Several bool setters on the connection controller wrapper in AirParrotNative (SetAudioOnly, SetForce720p, SetMedia, SetPlayState) each spend about ten lines turning a bool into a 0 or 1 with an if/else and a temporary int before passing it to the native call. That clutter makes these thin wrappers hard to scan and easy to get wrong when edited. I want each of them reduced to a single readable call that passes the same value, with no change in behaviour.

Right now each of these four methods declares an int, sets it to 0 when the flag is false and 1 when it is true, then casts it to byte and hands it to the matching Module1 function: APConnectionControllerSetAudioOnly, APConnectionControllerSetForce720p, APConnectionControllerSetMediaOnly and APConnectionControllerSetPlayState. The logic is correct but verbose, and the inverted "if (!flag)" form makes a reader stop and check which branch gives 1.

I'll replace each body with a direct call that passes (byte)(flag ? 1 : 0). That keeps the explicit 0/1 mapping the native side expects, and it does so without relying on how a bool is laid out in memory. A plain cast of bool to byte is not allowed in C#, so the conditional is the simplest honest form. I'm not pulling the conversion out into a shared helper. Four one-liners are clearer than another indirection, and the other setters, such as SetAutoReconnect, SetIsMDNSListVisible and SetPRD, may do their own conversion in a different way that I should look at before deciding to unify anything. The MarshalAs(U1) attributes on the parameters and the method signatures stay as they are, so callers see no change.

The only edge case is that true must still map to 1 and false to 0, which the conditional keeps. No other file needs to change. A test, if the native calls can be intercepted, should check that each setter passes exactly 1 for true and 0 for false to its Module1 function.